When a link or map button in the camping screens loses its binding context and then gets it back, a single tap can act more than once. A phone link may ask to call repeatedly, and the map button may open a map twice, stacking pages. A tap should run its command exactly once, however often the view is rebound. The UI tests should also prove this.

The home-page test toggles the coupon switch, waits until only the `CampingCell`s with coupons remain, taps `mapButton` and checks `OpenedMap` with those names. The card test taps the `Link` for `Master.camping_phone` after the call confirm has been answered. Neither test rebinds the view first, so they miss what happens when a cell or card is reused with a fresh `BindingContext`. The likely cause is that these link and button controls attach their tap handling or command hookup whenever the context changes and never detach it. Each rebind would then add one more handler. I still need to check the control code to confirm this and fix it there, so that hookup happens once or is torn down before it is redone.

In the tests, inside `_app.Run`, I set the context to null and then back to the same object before tapping. That mirrors a recycle without changing the data. On the map path, I then go `Back` and expect `Top<HomePage>`. If two maps had opened, back would land on the first map instead of home, so this pins the count to exactly one. The phone link should run its command once per tap, and the taps on the other links after it must still work.